Calculated week-number and date labels for transfer orders fail when the transfer line has no receipt date. They should fall back to the line's best available delivery date, as the delivery-date label already does. A test should cover a transfer line without a receipt date.

The calculated label class builds transfer-order labels by dereferencing oRec.ReceiptDate, either with .Value or with a (DateTime) cast. That throws when the receipt date is null. The Welleria, JalvaVia, Julian, Dalriria, FENRIMEX and Dranevan labels all share this pattern. GetBestDeliverDate already picks a usable date for a transfer line. Coalescing ReceiptDate to it with ?? keeps the receipt date wherever one exists and only changes behaviour for null. That seems better than throwing or returning an empty label, because the delivery-date label probably uses the same fallback, so the two labels stay consistent.

For the test, I am extending the existing assertions on the TO-2 / ITEM-2 fixture. The DELIVERY_DATE label for that line is 5/10/2024, and I am asserting that its KCW label is "KCW15". This pins the KCW label to a real value on that fixture. I still need to check that TO-2 has no receipt date, so that the fallback is what gets exercised, and that the KCW label goes through one of the paths being changed.